The category limit checks in the client services code pass bare numbers, 2766 and 2767, to the translation lookup. Nobody can tell which text they point to without searching the translation tables, and a typo goes unnoticed. The same happens with other message IDs elsewhere. The lookups should use readable named IDs and still show the same messages.

Two category limit checks report failure the same way. One handles too many payments in a common service category, the other an available amount below the service's PayMin. Each logs a detailed Ukrainian error with the category id and, when it parses as CommonServiceCategory, the enum name. It then sets `message` through `_languageContext.TranslateWithDefault` with a hard-coded uid (2766 for count, 2767 for amount) plus a fallback string, and returns false. The numbers carry no meaning at the call site. Nearby code has the same habit, for example `ShowInfoMessageBox(2652, ...)` and `2471.ToString()` for a sub-header override.

I'll use the shared `Uids` constants instead, `CountCommonCategoryLimitExceeded` and `AmountCommonCategoryLimitExceeded`, in place of a local constant or comment. I'll also convert the neighbouring literals in the related file so they follow the same convention. The values have to stay exactly 2766 and 2767, and I should check that `Uids` defines them with a type that `TranslateWithDefault` accepts. The fallback text, logging and return values stay as they are. A test only needs to check that both failure paths still resolve the same translation keys.